When the possessed saw is carried to the bench, its swing into place depends on how long the game has been running, not on the turn itself. Early in a session it turns very slowly. After a couple of hundred seconds it jumps straight to its final angle. The swing should play the same smooth turn whenever the scene starts, and it should end reliably when the saw reaches its resting angle.

Right now the Slerp factor is Time.time * speed. Time.time counts from the start of the game, so t is 0.5 at 100 s and, from 200 s on, Slerp clamps it to 1 and the saw snaps to angle in a single frame. The stop test is also off. dist2 is the magnitude of initRotation minus the saw's rotation.eulerAngles, compared component by component. Euler angles wrap: 359 and -1 describe the same rotation but differ by 360. They are also not unique, so the saw can be at the target and still read far away. That can keep the ready check, dist2 < 2, from ever passing, and the scene never ends.

I'll store the time the turn starts, at the point where angle is built from initRotation, and make t depend on Time.time minus that start. For dist2 I'll use Quaternion.Angle(saw.transform.rotation, angle), which is the true angle still to turn and has no wrapping problem. The 1° turning threshold, the 2° ready threshold and freezing the body with fixedAngle all stay as they are. One edge case: t starts at zero, so the first frame barely moves. That is fine. A test should start the carry late in a session and check that the saw does not reach its angle on the first frame, that it does reach it within a bounded time, and that the scene then ends.